The SNMP parameter code in the main dialog wraps the workspace and device settings in Convert.ToBoolean and Convert.ToInt32 calls, and a doc comment says the workspace flags are stored as values that need conversion. That no longer seems to be true: the flags and retry and timeout settings appear to already have the right types. The extra conversions hide the real types, make the code noisier, and the comment misleads anyone keeping the local and global methods in step. The goal is to read these settings directly, with the comment corrected and no change in SNMP behaviour.

Today, GetGlobalSNMPParams and the branch that builds the global parameters read wsl.UseSnmpV3, wsl.V3Authentication and wsl.V3Privacy through Convert.ToBoolean, and wsl.SnmpRetries and wsl.SnmpTimeout through Convert.ToInt32. The local path does the same for data.SnmpRetries and data.SnmpTimeout. The summary on GetGlobalSNMPParams explains this by saying the workspace stores flags as values that need conversion. These properties are probably already bool and int, which would make every one of these calls an identity conversion: pure noise that suggests a string or object representation that no longer exists.

I will drop the conversions and read the properties directly. I will not move to typed parsing or add null checks. Direct use is enough because the compiler checks my assumption. If any of these properties were a string, an object or a nullable, assigning it to snmp.Retry, negating it, or putting it in an if condition would fail to build. So a clean build confirms the types, and no other file should need to change. I will also trim the doc comment to keep only the instruction to keep the two methods in step, because the part about conversion is the stale claim.

Behaviour should be the same in each case. Convert.ToBoolean on a bool and Convert.ToInt32 on an int return their input. The only place the old code could have acted differently is a null object, which Convert.ToInt32 turns into 0, and non-nullable value types cannot hold null. The security-level logic keeps its structure. NOAUTH is the default. Authentication without privacy gives AUTHNOPRIV. Authentication with privacy gives PRIV. v1snmp is still the negation of UseSnmpV3. The timeout is still seconds multiplied by 1000, so the risk of overflow on very large values is exactly as before.

A test should build parameters from workspace settings and check the results. Retry should equal SnmpRetries. Timeout should equal SnmpTimeout times 1000. Port should be 161 and ReceiveBufferSize 65535. When UseSnmpV3 is true, Protocol should be V3, and Level should come out right for each authentication and privacy combination. A matching check on the local path should pin down that its retry and timeout handling agrees with the global one.